The energy-price table definitions in the PMU module (EDEnergyPriceSSWG and EDGroupEnergyPricesSSWG) still use old spellings of the framework's table-state and column-type enum members: ENDBTableState.VIRTUAL, and INTEGER, BYTE and REAL for ENDBDataType. The rest of the module is moving to one naming for these enums, and these two classes need to follow so the project builds against it and every table is declared the same way. Each table should keep its name, version, key flag and column layout. Only the state and type names should change.

Both classes declare their schema in the constructor. EDEnergyPriceSSWG has five columns: PriceID as the key, PRICE_INDEX, PAGE_ID, PRICE_TYPE and PRICE. EDGroupEnergyPricesSSWG has three: PRICE_TYPE, ENERGY_UNITS and ENERGY_SCALER. They pass ENDBTableState.VIRTUAL, and their types use the uppercase INTEGER, BYTE and REAL. Other table classes in the module show how inconsistent this has become. EDPrice uses None and Int, EDPriceSSWG uses Static, Int32 and String, EDTOUBlockThresholds uses New, INTEGER and FLOAT, and EDTOUBlockThresholdSSWG uses Normal, Int and Real. Those are being brought onto a single set of names: Created for the state, and Integer, Byte, Float, Double and Varchar for the types. These two classes have to use the same names.

The mapping is mostly direct. INTEGER becomes Integer and BYTE becomes Byte. REAL becomes Float, because the other converted tables write their REAL and FLOAT columns as Float, though EDPriceSSWG uses Double for PRICE_VALUE. Float is the closer match for a REAL column, and keeping it avoids silently widening PRICE and ENERGY_SCALER.

The state is the part I need to be careful about. Every converted table, whatever state it had before, is being set to Created, so I am doing the same here. VIRTUAL may have meant "not backed by a physical table", though, and I can't tell that from this code. Before relying on it, I want to check how the base classes and the table factory treat Created. In particular, a move from VIRTUAL to Created should not cause these tables to be created or migrated at startup in a way they weren't before. The constructor argument lists stay the same apart from the enum values: the same table names, the version 1, and the true flag on EDEnergyPriceSSWG. The trailing comma in the EDGroupEnergyPricesSSWG column array is harmless and can stay.

A test should build both classes and check that each has the right number of columns. It should check the column names and types: Integer for the IDs, indexes, pages and units, Byte for PRICE_TYPE, and Float for PRICE and ENERGY_SCALER. It should also check that only PriceID is marked as the key and that the table state reads as Created.